When an element has no X, Y, WIDTH or HEIGHT attribute, loading it fails on machines whose culture uses a comma as the decimal separator, because the built-in fallback text can't be parsed there. Missing attributes should fall back to the default position and size on any regional setting.

Right now the loader reads NAME and then parses X, Y, WIDTH and HEIGHT with double.Parse. When an attribute is missing, XmlExtendedDocument.CheckAttribute returns a literal string default: "-100.0" for X and Y, "100.0" for width and height. double.Parse uses the current culture. Under a culture like de-DE, "-100.0" is either rejected or read with the dot treated as a group separator, giving the wrong value. So the fallback path breaks on those machines.

I'll build the default text by calling ToString() on the numeric literal. That formats it with the same culture double.Parse will use, so the round trip works everywhere. I'm choosing this over switching both calls to InvariantCulture because it keeps the parse behaviour for real attribute values unchanged. Those values, and whatever writes them, probably still need a look, since files saved under one culture may not parse under another.

A test should run under a comma-decimal culture with the attributes absent. It should expect X and Y to be -100 and Width and Height to be 100.